Several forms allocate a fresh DataTable or List and then immediately overwrite it with another value. The wasted allocations add noise and trip static-analysis warnings about useless assignments. I want these spots cleaned up so each variable gets its value once, with behaviour left exactly as it is.

In OcultarEstatusOK, dtComprobantes starts as a new DataTable. On the next line it is replaced by either a copy of the table taken from its DataSet (found by IndexOf(ob)) or by ob.Copy(). Nothing ever uses the first object. The grid-callback branch that calls OcultarEstatusOK with e.Response.Obj has the same throwaway allocation. I fold each of these into a single declaration with its initializer. The conditional that picks between the DataSet copy and ob.Copy() stays as it is, so both cases still return a copy (the first one still belongs to the copied DataSet) and the caller's table is never touched.

The same pattern appears in other forms: MergeDataTables, the request-loading methods that build their lists from getSolicitudMultiEmpresabyIdsGenerico, and SolicitudSAT. SolicitudSAT is assigned inside branches, so I declare it without an initializer and rely on the compiler's definite-assignment check, which probably holds only if every branch assigns it. That is worth a look. I keep this purely mechanical. A test should confirm that OcultarEstatusOK still drops rows where Status equals 1 and leaves the input unchanged.